In the manual VM wizard, the VM configuration file is only edited when the whole wizard finishes. The next steps resume the VM and verify it with debugging enabled, so they run against an unedited configuration. The file should already be edited when the user moves past this page.

Today `CommitPage` in `ControllerImpl` calls `VMWareHelpers.Install(_Request)` only when `commitMode` is `PageBase.CommitMode.Finish`. The comment says this is deliberate, so that moving between pages does not touch the file. The trouble is that later work depends on the edit: the VM is resumed and checked with debugging enabled. If the file is only written at the very end, that resume and check use the old configuration. The fix is to do the install when the page is committed with `CommitMode.Advance`. I'm keeping the single-condition form rather than also installing on `Finish`, because this page is probably never the last one. Even so, I should check whether Finish can be reached straight from here, and whether going back and forward again re-runs `Install` safely.

The `_Request` doc comment and the inline comment need updating to say the edit happens on leaving the page. `_MachineSuspended` suggests the VM is suspended while this page is active, so writing the file before the resume step is what we want. A test should confirm that Advance triggers `Install` exactly once, and that other commit modes, such as going back, leave the file untouched.